Several player-builder methods are empty stubs, so building does nothing useful. Nobody can tell whether any deconstruction targets are selected. Rotation changes never update the hologram's orientation. Leaving erase mode leaves stale eraser-box state and selections behind. Swapping the hologram never reaches the active builder. Resetting or refreshing the build mode never swaps the active builder. Pressing build does nothing, and the toggle never switches between construction and deconstruction. These paths need to actually work so players can place, rotate and erase pieces. Each behavior should be consistent with the existing state fields.

Right now every one of these methods is a no-op. HasTargetDeconstructables returns default, which is false, regardless of what targetDeconstructables holds. RefreshRotationQuaternion, ExitEraseMode, SetBuildableInstance, ResetCurrentBuilder, RefreshBuildMode, OnBuild and ToggleBuildMode have empty bodies. So the fields they are meant to maintain are never kept in sync: _currentRotation, _constructionMode, the eraser-box flags, _currentBuildableHologram, _currentBuilder and _currentBuildMode. Any caller relying on them sees stale values.

I want each method to do the minimal state work its name implies, using fields that already exist. The rotation is yaw-only, so I build _currentRotation as Quaternion.Euler(0, _yawRotation, 0) rather than touching pitch or roll. Erase-mode handling is symmetric. ExitEraseMode sets the mode back to ConstructionMode.Construction, clears _usingEraserBox and _beginUsingEraserBox, and clears the target list. ToggleBuildMode calls ExitEraseMode when InEraseMode is true and otherwise sets Deconstruction. That keeps the cleanup in one place instead of duplicating it in the toggle. SetBuildableInstance stores the hologram and forwards it to _currentBuilder.myHolo, so the active builder renders the right piece. ResetCurrentBuilder gives the builder its OnReset hook before dropping the reference. RefreshBuildMode re-resolves the builder from _lastBuilderInfo via GetBuilderForType, then assigns curBuilderInfo and _currentBuildMode. OnBuild forwards to OnBuildPress only when InAContructionMode holds and a builder exists.

Null handling is the main edge case. targetDeconstructables may be null, so the count check and the Clear call both guard against it. _currentBuilder can be null after a reset or when no builder matches, so every use checks it first. RefreshBuildMode must not dereference _lastBuilderInfo when it is null. In that case it sets _currentBuilder to null and leaves _currentBuildMode untouched. I probably need to confirm that GetBuilderForType can return null for unknown types. I should also confirm the exact meaning of InAContructionMode, since I rely on it to gate OnBuild.

Tests should pin down a few behaviors. HasTargetDeconstructables should be false for a null or empty list and true otherwise. Toggling twice should return to Construction with the eraser flags cleared and the targets emptied. Setting a hologram should propagate it to the active builder. Resetting should invoke OnReset and null the builder. Refreshing with no last builder info should not throw. OnBuild should not call the builder outside construction mode.